When a customer cancels at the MasterCard hosted checkout page while orders are created only after payment, they land on the checkout-completed page even though no order exists. They should go back to their cart. The redirect handler also opens orders belonging to other customers, and its "order not found" warning never shows the order number.

Today the cancel path checks `CreateOrderMode.AfterPayment` and redirects to `PluginLog.CheckoutCompletedRoute`. In that mode there is no order to complete, so the cart is the only sensible place to return to. The fix is to send that branch to ShoppingCart/Cart as well, matching the fallback below it. The branch becomes redundant, but I keep it as is for now. The cancel test changes to expect "/ShoppingCart/Cart".

In the redirect handler, `GetOrderByIdAsync(orderId)` is only checked for null. I also want to treat the order as not found when its `CustomerId` differs from the current customer from `_workContext`, so nothing on that order gets opened for someone else. The warning currently calls `string.Format` on the resource key rather than on the resolved text, so the placeholder is never filled. I format the localized string with `orderId` instead. The same pattern appears for the 2002 message in ProcessResponseAsync and gets the same correction. The resource text probably needs a `{0}` placeholder, which still needs a look. Tests should pin down the "The order 9999 was not found" text, that another customer's order shows that warning, and that the other customer's session attribute stays unset.